Chapter ordering currently depends on whatever order the filesystem returns the chapter folders in, so indices and "load next chapter" can differ between machines or runs. Looking up a chapter's Lua script path by name also returns the wrong thing. Both should be reliable and deterministic.

In AddChapters, the chapter folders come straight from Directory.GetDirectories. The comment there already admits that this order is not guaranteed, yet the order drives the chapter indices and LoadNextChapter. I'll sort the array before using it. Ordinal comparison is better than a culture-aware sort because it gives the same order on every machine and locale. One caveat: folder names need to be prefixed so they sort correctly as strings. For example, "10" would sort before "2", which probably calls for zero-padded names in the content.

GetLuaScriptPath ignores chapterName entirely. It returns null when the runtime type is exactly ChapterBase and otherwise returns the type name. Neither result is a path. Since nameList and dataList are filled in parallel, I'll find the name's index in nameList and return the path stored at that index in dataList, or null for an unknown name. It still needs a check that the two lists really stay in step, and whether duplicate names are possible. Tests should cover a directory created out of order still loading in sorted order, a known name returning its folder path, and an unknown name returning null.